The card-list helpers for ordinary, egg and Go tables are being split out of the shared DDZUtils class into their own classes under the DDZ namespace. After that split, the 3311 hint code must still build and must still log the max and min candidate hands as server number lists, with no change to which hints are returned.

Right now this hint routine adds cardGroup_max to cardGroupList when it is non-null. It then computes cardGroupGo_min with GetCandidateListMin_3311. The min is added only when the max is non-null, the min is non-null and their GroupLv values differ. Each added group is logged through QDebug.LogError as JSON of server numbers, and the conversion goes through DDZUtils.CardCommonGo.ConvertCardInfoList2SeverNumList. Once CardCommonGo stops being reached through DDZUtils, probably as a class in DDZ next to the new helper for ordinary and egg cards, that qualified path no longer resolves.

This code already sits in namespace DDZ, so the plain name CardCommonGo is enough. I could leave a forwarding nested class inside DDZUtils, but then there would be two paths to the same helpers, and that is the tangle the split is meant to remove. Only the two log calls change. The hint logic and the GroupLv comparison stay as they are. Other callers of DDZUtils.CardCommonGo still need the same fix. A check should confirm that the project compiles and that the returned hint list and the logged number lists match what they were before.